The background music volume value in the global sound system is written through `.value`. Its reactive wrapper type is being changed to expose its payload under a different member. This call site needs to follow that rename so the project compiles and volume changes still propagate.

Today `backgroundMusicVolume` is written through `.value` in two places. One is where background music starts: the clip, volume and loop get set, then the tracked volume is stored. The other is the focus handler, which saves the current volume into `_prevUnpausedMusicVolume` and zeroes it when focus is lost, then restores it when focus returns. The wrapper type that `backgroundMusicVolume` uses is probably moving its payload member to `_`, elsewhere in the project. That would leave these writes pointing at a member that no longer exists.

I keep the change to a straight member rename, so the assignments and the focus logic behave exactly as before. Reading the volume into `_prevUnpausedMusicVolume` depends on an implicit conversion from the wrapper. That should still work, but I need to check the conversion still exists on the wrapper. Other uses of `.value` across the project need the same sweep. A test should check that losing focus mutes the music and regaining focus restores the earlier volume.